In the install wizard, pressing Back in a linear workflow does not land on the page just before the current one. From the IIS options page it should return to the destination folder page, then to the prerequisites page. Next also moves on even when the current page's input is invalid. Both break the wizard flow.

When MovePrevious steps back, it decrements _currentPageIndex and calls ChangeCurrentPage with _currentViewModel.PreviousStep. By then _currentViewModel is probably already the page being returned to, so its PreviousStep points one page too far back. ChangeCurrentPage also sets the new page's PreviousStep by copying _pageModels[_currentPageIndex].PreviousStep, which passes along the older page's back-pointer rather than naming the page just before. I will make ChangeCurrentPage set PreviousStep to the Step of the page at _currentPageIndex - 1, using Math.Max so index 0 stays in range. MovePrevious will then use the PreviousStep of the page being left, _pageModels[_currentPageIndex + 1], not the page being entered.

Separately, MoveNext should only advance when CurrentPage.Validate() passes, so an invalid page blocks Next. A test should run a plain InstallWorkflow forward three times to IISOptionsViewModel, then check that each MovePrevious goes back exactly one page: first DestinationFolderViewModel, then PrerequisiteViewModel.